Every script component stores its Lua table under the same "LuaObject" key on the game object, so a second component overwrites the first and scripts reach the wrong one. The network sync component needs its own key. Releasing it should also stop network messages for its id from reaching the object.

Right now NetworkSyncComponent writes its luaTable into the game object's Lua object under "LuaObject", the same key that the camera, physics and model components use. Whichever component is built last wins. The others are rebuilt to use their own keys ("camera", "physics", "modelRenderer"), so this one gets "networkSync". Scripts then address it by that name. I am also moving from LuaInterface to NLua along with the other files. Any Lua scripts still reading "LuaObject" will need a look.

The component does not override OnRelease yet. Once the object is released, its network id probably stays registered with the world, and remote messages could still be routed to a dead object. I'll override OnRelease to call GetWorld().UnregisterRemoteObject(NetworkId), then base.OnRelease(). I skip that call when NetworkId is uint.MaxValue, which I take to mean no id was ever assigned. A test should check that the table lands under "networkSync" and that release unregisters only assigned ids.